Chart sheets are named two different ways across the grid code: `WorksheetType.Chartsheet` in some places and `WorksheetType.Chart` in the printing code. The worksheet model's chart sheet value is `ChartSheet`. Every chart-sheet check should use that one value, so the grid builds and treats chart sheets the same everywhere.

In this file, two places branch on the sheet type. The worksheet change handler's switch clears the text silently when the sheet is a chart sheet. The later block that reads `ws.Drawing.SelectedDrawingObjects` runs only for a chart sheet. Both compare against `WorksheetType.Chartsheet`. The model's member is spelled `ChartSheet`, so these comparisons no longer resolve. The same holds for `IsChartsheet` and the span and print-session code. The pagination and orientation code uses yet another name, `Chart`, which probably no longer matches either.

I could add alias members to the enum, but that keeps two names for one idea and lets the drift come back. So I point every comparison at `ChartSheet` and leave the logic around it as it is. The remaining files that compare sheet types still need a look.

Tests should pin down that, with a chart sheet active:
- the text is cleared,
- `IsChartsheet` is true,
- auto orientation prints in landscape,
- page breaks are ignored,
- the sheet prints at zoom 1.